In the Burning buff, the field that holds the spawned burning effect is named `o`. The name says nothing about what it holds and has to be worked out from its use in ApplyOnStart and Dispose. It should get a descriptive name that matches the one used in the other buffs, with no change in behaviour.

Burning keeps the spawned copy of burningEffect in a private field called `o`. ApplyOnStart spawns the copy, parents it to this transform and copies the prefab's localPosition onto it. Dispose recycles it before calling base.Dispose. The single-letter name reads like a throwaway local, not state that lives from start to dispose. Invulnerable uses the same kind of field, and it is being renamed to `_effect` in this same sweep. Burning should use that name too. Burning already has a `burningEffect` field for the prefab, so I won't use a plain `effect`, which Invulnerable already uses for its prefab field. `_effect` with the underscore marks the spawned instance and keeps the two buffs consistent.

The field is private, so only its declaration and the four lines in this class that use it need updating. No serialized data or outside caller should depend on it. Dispose still recycles with no null check, unlike Invulnerable. I am leaving that alone, because this is a pure rename and behaviour must not change. A test only needs to show that the burning effect still spawns, follows the unit, and is recycled on dispose.